The old battle result screen's reward section fails to compile. When it pulls a LightCardButton from the object pool for each new card, it passes a named argument that the pool's GetObject no longer accepts. The screen needs to build again so new-card rewards keep showing.

In BattleResultControllerOld, the loop over resultRewardData.newCardIdList asks ObjectPoolHelper.GetObject for pool index 5 under rewardHolder. It passes moveIn: true. That parameter name no longer matches GetObject's signature, so the call is a compile error. Named arguments break when a parameter is renamed even if its position and type stay the same. The same kind of rename is landing across the project: CardView.Init now takes closeCallback, and ClearAllMergingGroups now takes includeMerging and exceptGroup. I keep the named form and change the argument to isZeroPos: true. A positional bool would also compile, but the name documents intent. I still need to confirm in ObjectPoolHelper that isZeroPos is the bool in that slot and still means the pooled object is placed at the holder's origin.

Other callers of GetObject that pass moveIn probably need the same fix. I'll search for them.

To test, the result screen should compile and run with several new cards. Each LightCardButton should appear under rewardHolder at the expected position, be added to lightCardBtnList, and be initialized via InitMonster with the matching card's monsterId.